The IxnoTia command classes set their frame type with bare literals: 0x7d, 125, 126, 127. The same value is written in many places and in different forms. A named meaning for each frame type is wanted, so readers can see intent and a protocol value can't drift between classes.

In ExecuteTelephonicCommand, both constructors assign FieldFT = 0x7d before setting FieldFC to 0xc1 and FieldPD to 05 00 22. Nothing says that 0x7d means an execute frame. Sibling classes write the same value as 0x7d or (byte) 125, and ask and response frames use 126 and 127. Some UpdateFieldINFO methods also test FieldFT != (byte) 126 to decide whether to fill INFO.

I'll use the named frame-type constants on Message (EXECUTE, ASK, RESPONSE) everywhere, in this class and across the IxnoTia commands, including those comparisons. A local constant per class would just copy the ambiguity. EXECUTE must equal 0x7d, or the bytes on the wire change. FieldFC and FieldPD stay untouched. A test should build each command and check that FieldFT is still 0x7d, 0x7e or 0x7f as before. It should also check that the ASK comparison still skips INFO for ask frames.